Gameplay and UI code reaches the game and UI managers through a generic singleton helper, so every call site reads `Singleton<GameManager>.Instance` or `Singleton<GameUIManager>.Instance`. This is noisy in busy methods such as the craft popup's registration and craft button. It also makes each consumer depend on the helper namespace only to find a manager. Callers should reach each manager through the manager type itself. Behaviour must stay exactly the same: same instances, same slot counts and same craft flow. The helper's namespace import should go away where nothing else needs it.

Right now the craft popup gets the player and the inventory UI through `Singleton<GameManager>.Instance` and `Singleton<GameUIManager>.Instance`. In `OnRegister` it sizes `_uiCraftItems` from `player.craftCapacity.Get()`, initializes each pooled slot against `UiInventory.uiPlayerEquipment`, and then calls `AutoAdjustSlotsId` on the content root. When the popup fills its slots, it walks `workbenchCraftItems` by index. When the craft button is clicked, it calls `PrepareCraftItem`, shows the alert, and rechecks `IsCraftAvailable`. Every one of these lines repeats the generic wrapper. The file imports `Garmerel.Utils` only for that wrapper. `ObjectPool` comes from `Garmerel.Utils.Optimizations`, which is a separate import.

The problem is not a bug but friction. The manager is what callers care about, and the generic wrapper is plumbing that every consumer has to spell out. The container popup, `MineableResource`, `SackZoneHandler` and `MockZoneHandler` all repeat the same pattern. So I want to make one consistent swap across all of them, so the codebase does not mix two styles. While I'm in those files I'll also drop the needless `base.gameObject` and `base.transform` qualifiers, since they mean the same as the bare member.

I could cache the managers in a local or a field in each class, or add a `using static`-style alias. But caching leaves stale references if a manager is ever replaced. An alias still keeps the helper namespace as a dependency everywhere. A direct accessor on each manager type is the smallest change at each call site, and it keeps resolving the instance at call time, just as the current code does. It does rely on `GameManager` and `GameUIManager` actually exposing a static `Instance`. I still need to confirm that in the manager classes, and add it if it is missing.

The main edge case is lifetime. Whatever `Singleton<T>.Instance` does today, whether lazy lookup, creation or null before `Awake`, has to be matched by the new accessor. Otherwise `OnRegister` could run before the manager exists and fail where it used to succeed. The same applies to `MineableResource` starting `OnMiningEnd` on the game manager after it deactivates itself. I'll keep the existing comments about capacity being read only once at registration and about the workbench list needing to fit within capacity. This change doesn't alter either point. I should remove `using Garmerel.Utils` only in files where nothing else from that namespace is used. Any remaining `Singleton<>` callers elsewhere in the project still need a sweep.

For testing, the first thing to pin down is that the project compiles with the old import gone. After that, behaviour must be unchanged. Opening the craft popup should produce exactly `craftCapacity` slots, with a pool of one more. Slot ids should still be assigned after parenting. Crafting a toggled item should prepare it, show the "You crafted" alert, and refresh availability. A quick check of mining, sack pickup and the mock interaction zone would confirm that the other callers still reach the same manager instances.